When a bridge track piece is despawned and a later bridge reuses the same pooled piece, its throwing NPC stays silent and never lobs its object again. Every reused bridge should throw the same way a freshly spawned one does, so the obstacle keeps working across the whole run.

ObstacleFire.Reset hands the NPC and the thrown object back to their pools and always clears mStartPosition. The idea is that the next NPC's hand bone gets looked up again. That only holds when the NPC comes from mNpcPool. When the prefab itself holds the NPC, the piece returns to its pool with that NPC still attached. Once its start position is cleared, the reused bridge probably has no hand to throw from, so nothing gets thrown. I'll clear mStartPosition only when mNpcPool is non-null. A prefab-held NPC then keeps its hand, and pooled NPCs still get a fresh lookup. I'll update the summary comment to match.

The existing bridge test should carry on after the first landing. It grabs the ObstacleFire, despawns the bridge and instantiates another kTPBridge ahead of the runner. It asserts that the same ObstacleFire comes back, which confirms the reuse path. Then it waits until the thrown child "MyChild" becomes active again.